Every value that takes part in the tamper check stays in memory for the whole session, even after the result or item that owned it is discarded. Each finished run leaks its stones and scores, and any cleanup meant to run when such a value is collected never happens. Discarded values should be freed, and the values still in use should keep passing the check.

The registry keeps a strong LinkedList<HackProof>, and each value adds itself to it on construction. Nothing is ever removed unless something calls Unregister explicitly. I suspect each value's finalizer is meant to do that, but it never runs, because the list itself keeps the value reachable. So a dropped MainResult's material items live forever. I will store WeakReference entries with trackResurrection set to true. A short weak reference would already read null by the time the finalizer runs, and then Unregister could not find its node, so the entry would stay as a dead slot. Because Unregister is then called from the finalizer thread, Register, Unregister, UpdateHash and Validate all need to take the list's lock. ComputeHash has to skip any target that reads null.

One trap: the random seed value is created and then thrown away. Under weak references it would be collected and would drop out of the hash, so it needs to be held in a field. For the test, I will build a result in a separate method so that no local keeps it alive, hold its stone weakly, and force two collections with a finalizer wait in between. The stone must be gone, and the live result's GetTotalScore should still return 50, which probably exercises the check.